Play-once animations, such as a door opening, have no test showing that they stop on their final frame. If time overshoots the end, the animation could wrap to the first frame or run past the strip. That would make doors flicker or draw the wrong source rectangle. The behaviour should be pinned down.

An AnimatedGameObject can be set up with SetUpSimpleAnimation and marked PlayOnlyOnce. UpdateAnimation advances it by elapsed time and appears to return whether the animation has finished. AnimationFinished, Frame and DrawRect expose the resulting state. The risky case is a single update step that jumps well past the last frame. A naive modulo or increment could wrap back to frame 0, or move DrawRect beyond the strip. I want that covered. I'm adding a test rather than reshaping the animation code, because the goal is to lock in the stopping behaviour.

The test sets up three frames at 0.1f each, with the rect starting at X 10 and width 20. A first update of 0.15f should land mid-animation and report not finished. A second update of 0.2f overshoots the end. It should then return true, set AnimationFinished, leave Frame at 2, and put DrawRect.X at 10 plus two steps of 21. The step of 21 probably comes from the width plus the last setup argument used as a gap, which I still need to confirm against SetUpSimpleAnimation.